Choosing proxy mode "1", "2" or "3" for the S3 connection can crash with a null reference error when the system or default proxy is a WebProxy with no address set, which happens on machines with no proxy configured. In that situation the application should treat the proxy as absent. It should fall back to the default proxy as it already does for other proxy types, or leave the proxy host unset, and the S3 connection should still be created. Users on direct connections should not be blocked by this setting.

Today each of the three proxy codes follows the same pattern. It takes WebRequest.GetSystemWebProxy(), and for codes "2" and "3" it first assigns credentials. If the result is a WebProxy, it copies Address.Host, Address.Port and Credentials into awsS3Config. Otherwise it moves to WebRequest.DefaultWebProxy and makes the same check. The only test is TypeOf defaultProxy Is WebProxy.

That test is not enough. A WebProxy can exist with Address set to Nothing, which is how an "empty" proxy looks when no proxy is configured. The type check passes, and the line after the cast dereferences wproxy.Address.Host, so the code throws before awsS3Config is ever usable. The comment for code "1" already says that no proxy host is set when there is no usable proxy. The code does not match that intent once the type is right but the address is missing.

My fix is to widen each of the six checks so that they also require the Address of the WebProxy to be non-Nothing. A WebProxy with no address then takes the same path as a non-WebProxy. At the outer level it falls through to DefaultWebProxy. At the inner level it goes to the existing else branch, which I still need to reread to confirm it leaves ProxyHost unset. I also considered two other approaches. One is to pull the repeated block into a helper. That would be cleaner, but it reshapes more code than this bug needs. The other is to catch the exception. That would hide the real condition. Asking the proxy for a URI through IWebProxy.GetProxy needs a target address, and the current code does not have one, so I am not using it.

There are edge cases. For codes "2" and "3", credentials are assigned to the system proxy before the check. With the stricter check, an address-less system proxy now leads to DefaultWebProxy getting its credentials set too. Per the existing comment, that changes them for the whole process. This already happens whenever the system proxy is not a WebProxy, so the behaviour matches, but it is worth knowing. DefaultWebProxy might also be Nothing in some configurations, and then the credential assignment itself would fail. That path still needs a look on its own. A proxy with a valid address keeps exactly the current behaviour: host, port and credentials are copied as before.

I should scan the rest of this method, and probably other places that build S3 or HTTP clients, for the same TypeOf WebProxy pattern followed by Address access. They would crash the same way. I also update the code "1" comment to say "WebProxy with an address", so it describes the new condition.

A test should cover several cases. A WebProxy with Nothing as its address must not throw, and it must not set ProxyHost from that proxy. A WebProxy with a real address must still set ProxyHost, ProxyPort and ProxyCredentials to its values. A non-WebProxy system proxy must still fall back to the default proxy. These should be checked for each of codes "1", "2" and "3", since each has its own copy of the logic.